This is a readability cleanup. GetState builds a throwaway local only to return it. The fallback Total in the progress pointer uses a lowercase long suffix, 0l, which is easily misread as 01. Both should read clearly with behaviour unchanged, matching the tidying done elsewhere in the codebase.

In QueryWorkDescriptor.GetState the code maps each of the Boundaries to its current pointer, stores the list in a local called boundaries, and returns it on the next line. The local adds nothing, so I return the expression directly. In SearchBoundaries, the pointer's Total is HighIncl minus LowIncl plus one when both are set, and otherwise 0l. The lowercase l suffix looks almost like the digit one. I change it to 0L. The value and the long type stay the same, and so do the conditional and the arithmetic.

These are purely cosmetic edits, in step with similar tidying elsewhere that drops redundant temporaries and renames unclear parameters. No callers need to change. A test worth having would check that Total is zero when either bound is missing, and HighIncl minus LowIncl plus one when both are present. Existing GetState behaviour should hold as well.